The test comments across the Norvovik test suite start with tags like "Issue 7:", "Issue 24:" and "Issue 32:". These numbers mean nothing to someone reading the tests now, because the comments don't say where the numbers come from. Each comment should describe what its test covers in plain words, with no issue numbers, so the tests explain themselves.

In the invoice reports and e-mail tests, the class comment has three "Issue N:" tags. One is on the reports library and SMTP mail, one on the invoice form's mail going through the sender the settings choose, and one on that sender's mail log being posted to the archive. Further down, the assertion that reads services.log carries another "Issue 32:" tag. The wording after each tag already says what is being checked, so removing the prefix and capitalising the next word keeps the meaning. Rewriting the comments more broadly would risk drifting from what the assertions actually check.

The same tags appear throughout the suite: the bank statement, QR invoice, delivery note, contract, fiscalisation, depreciation, services, tax return, balance, payroll and import tests. They should all be cleaned in one pass so nothing is left half-tagged. In the balance tests, the "009" before Norvovik.Bilans.Bilans looks like the same kind of numbering and should probably go too. Other files I haven't looked at yet probably have tags as well and need a search. Only comments change. The code, the expected mail text, the attachment name and the log pattern stay the same, so no new test is needed. The existing tests should just still pass.